Every GUI test class in the test project carries its own copy of the same plumbing. Each one drives the main window through reflection, reads the FileDb project back by hand, presses buttons by name, waits out the wait box, and compares coordinates. The copies have already drifted apart: some set the labels before showing the window and some after, some dispose it and some only close it. I want this setup written once and shared, so that each test reads as the user steps it checks, and a new test does not need to copy the reflection again.

This file's Menu helper builds a frmTelreTro itself. It detaches frmTelreTro_Load by creating a delegate to the private method through reflection, sets lblActiveStation and lblActiveFrame, and shows the window. It then finds each menu item as a private ToolStripMenuItem field, clicks it, and disposes the window in a finally block. Around that sit several small private helpers. Records opens the FileDb and turns every record into an array of strings. Near checks three coordinates to 6 places. Later uses a 50 ms Timer that waits until no frmWait is open and then runs the action once. Click finds a Button anywhere in the form and clicks it. Stations spells out each point's x, y and z when adding it.

The problem is not a failing test but repetition. The measure tests carry the same main-window start-up in another form: they set the labels after Show, click DrpDnMenu_Measure, and push their steps through BeginInvoke. The edit tests call a private handler method by name with null and EventArgs.Empty, and close the window rather than dispose it. Each class also has its own Click, and some have their own database creation through GetDBFieldNames. Every class imports System.Reflection and FileDbNs only for this plumbing. A change to how the main window must be started would have to be made in every file.

I will move the shared pieces into the existing Dialogs and TestProject helpers rather than create a new base class. The tests already call Dialogs.Run, Dialogs.ChooseFile and TestProject.AddPoint, so that is where a reader will look. Dialogs gets a call that shows the main window at a given station and frame, with its Load left out, and runs a body against it. It also gets Click for menu items and buttons by name, Later, a lookup for a control by name, and a way to answer a single-TextBox prompt. TestProject gets Records(path), Near, and an AddPoint overload that takes the coordinate array. After that, Menu here reduces to the shared main-window call with a loop over the items. The frame for an empty station stays empty, as it is now.

There are a few edge cases. One Click has to cover both ToolStripMenuItem fields on the main window and Buttons on dialogs, so it probably tries the private field first and then searches the controls. Near will take any sequence, and the shared version probably insists on exactly three values. That is why the calls that pass the transform parameters after the first three (p[6] is still asserted separately) need Take(3). Later has to wait out frmWait as it does today, because frmViewExisting fills its tree in Shown. In the measure tests, Later takes the place of BeginInvoke. That is fine there, since no wait box is open, but it is worth checking.

Beyond this file, the measure, edit and CookBook test classes switch to the same helpers. MeasureTests also creates its database through TestProject.Create and deletes the whole folder in Dispose. Every file drops its using lines for System.Reflection and FileDbNs. Whether the shared main-window call disposes or only closes the window still needs a look, so that the edit tests do not leave windows behind.

No behaviour of the program changes, so the current tests are the check. The menu, activate, design-file, view-existing and entities tests must keep their exact assertions on windows seen, labels and records. The tests that pin the transform parameters and the design coordinates should still compare to 6 places through the shared Near.